The CustomMenuItem class uses cryptic field names: Lt, Rt, Tp and Bm for the edge flags, and mcbf for the stored callback. Anyone reading the mouse-move and mouse-leave handlers has to work out what these abbreviations mean and why they decide whether a menu closes. I want the fields renamed to descriptive names, with a short comment saying what the edge flags represent. The goal is to make the menu-closing logic readable and easier to maintain. Behaviour must not change at all: the same conditions should still hide the menu and hand control to the parent.

The four booleans Lt, Rt, Tp and Bm are set by the mouse-move handlers on each label: LblImg_Move, LblName_Move, LblShrtCt_Move and LblExpand_Move. The leave handlers then read them. Each move handler first clears all four flags and then sets at most one. Lt is set when e.X < 4 on the image label. Rt is set when e.X is past label.Width - 8 on the shortcut label. Tp is set when e.Y < 2 and the label's top is below 2. Bm is set when e.Y > label.Height - 3 and the label's bottom is past menu_form.Height - 6.

The names are the only problem. Nothing in "Tp" tells a reader that it means "the cursor was leaving through the top edge of the whole menu, so leaving should close it." The same goes for mcbf, the delegate invoked with menu_name and the item name when an item is clicked. It reads like noise until you trace where it is assigned in the constructor from callbackfunction.

I'll rename the flags to at_left_edge, at_right_edge, at_top_edge and at_bottom_edge, and add a one-line comment above them explaining that leaving the item at that edge closes the menu. I'll rename mcbf to callback_function. I considered turning the flags into a single enum, because only one is ever set per move. But the leave handlers test different subsets. One checks all four, then narrows to right/top/bottom to decide whether to show the parent form. The expand-label path checks left/top/bottom. Keeping separate booleans keeps those conditions identical to today and makes this a pure rename, which is what I want here. Restructuring can come separately.

Every read and write has to move together. That means the resets at the top of each move handler, the individual assignments, both compound conditions in the leave handler, the compound condition in the expand-label handler, the constructor assignment and the null-check-then-invoke in the click handler. Because these are private fields, a missed occurrence is a compile error rather than a silent bug. Any other file that touches them would probably break the build too, but I'll still search for the old names across the project to be sure. One thing to watch is the constructor parameter callbackfunction next to the new field callback_function. They differ only by the underscore, so the assignment must go from parameter to field, not the reverse.

In the menu-building code, ResizePanel takes a string it uses as the key into menu_store. Its parameter is called panel_name even though it is really a menu name, matching the menu_name naming used here. Renaming it to menu_name in the same pass keeps the vocabulary consistent. It is a local parameter rename with no callers affected.

Since nothing functional changes, a test should check behaviour stays the same. Moving the mouse out through the left edge of the image label should hide the menu without showing the parent. Exiting through the right edge of the shortcut label, or through the top or bottom of the menu, should hide it and bring up the parent form. Exiting through the interior edge of an item should leave the menu open. Clicking an item should still call the registered callback with the menu name and the item's tag, and do nothing when no callback was supplied.